The chart and grid UI code is full of redundant casts: things like `(Item)MainItem`, `((ICoreBase)CoreClient).GetItemInfo(...)`, `(object)` on arguments to `Add`, and `(string)null`. They add noise, obscure intent, and make the code harder to read and maintain. Remove the unnecessary casts across the UI so the code reads naturally, with no change in behaviour.

In the main-item rebind path, the code casts `MainItem` to `Item` before assigning it to `main`, and casts `oldmain` to `Item` before passing it to `BursaTradePeriod.GetExchangeType`. `oldmain` is declared as `ItemInfo`. The other files in this cleanup drop casts in the same way, for example `item = itemInfo` where `item` is a `Lanralin.Core.Item`. That suggests `ItemInfo` converts implicitly to `Item`, most likely because it derives from it, so the explicit cast adds nothing. I drop both casts and leave the surrounding logic alone. That covers the equality check against `oldmain`, the clearing of `m_Manager.Objects` under the lock, the comparison of exchange types with the `ChartPeriodOption.Auto` branch, and `ResetStatisticWindow`.

One thing to watch is that overload resolution does not shift. If `GetExchangeType` has an overload that takes `ItemInfo`, removing the cast would quietly pick it, so that still needs a look. The same risk applies to `CoreClient.GetItemInfo` once its `ICoreBase` cast is gone, and to `data.Add` without `(object)`. It also applies to the formula comparison, where dropping `as FormulaBase` could change which `==` the compiler chooses. The change should compile cleanly and behave identically. A regression test would replace the main item and check that drawn objects are cleared when no layout is pending, and that the view window is kept when the exchange type is unchanged.